The one-dimensional handle-array wrappers in the C# bindings, such as Bnd_HArray1OfBox2d, do not call into native code with the wrapper's own native pointer. Every method (Init, Length, Lower, Upper, SetValue, Value, ChangeValue, Array1, ChangeArray1, DynamicType) hands the native layer a member named `f` instead. Each of these calls should act on the native object the wrapper represents, so that bounds, element reads and writes, array views and the type descriptor all refer to the same array. The same fix applies to the sibling wrappers for spheres, boxes and 2D points.

Right now every public method on Bnd_HArray1OfBox2d passes `f` as the first argument to its SWIG.BribeNo680PINVOKE entry point. This covers the plain queries Length, Lower and Upper, the mutators Init and SetValue, the element accessors Value and ChangeValue, the whole-array views Array1 and ChangeArray1, and the DynamicType override. It is unclear what `f` holds. The wrapper's native handle in this binding convention is swigCPtr, and getCPtr on the element types used here (Bnd_Box2d.getCPtr(V)) probably hands out that same kind of field. A method that passes anything else as `this` is at best confusing and at worst points native code at the wrong object.

The fix is to pass swigCPtr in every one of those calls. I am deliberately not keeping `f` and making it an alias or property that forwards to swigCPtr. That would leave two names for one handle, and I cannot be sure `f` was always meant to be the same value. One name, matching how the rest of the generated wrappers address their native object, is easier to audit. I am also leaving each call's shape untouched. The index and element-pointer arguments stay where they are, and the pending-exception check after Init and SetValue stays as it is.

Ownership semantics must not drift while I touch these lines. Value, ChangeValue, Array1 and ChangeArray1 build their results with ownership false and `this` as parent. The returned Bnd_Box2d or Bnd_Array1OfBox2d therefore borrows storage from the array and keeps the array reachable while the view is alive. The existing comments say exactly that, and those arguments stay. DynamicType keeps constructing Standard_Type with ownership true, which is a different policy from the element accessors, and that also stays as is. The only thing that changes in each method is which handle identifies the array.

The same pattern shows up in the other H-array wrappers: TColgp_HArray1OfPnt2d, Bnd_HArray1OfSphere, Bnd_HArray1OfBox, and probably more beyond those. Each needs the identical substitution across all its methods, whatever its indentation or comment layout. After the sweep I want to search the bindings for any remaining PINVOKE call that passes `f`. I also need to check whether `f` is still declared or used elsewhere, in constructors, disposal or a base class such as MMgt_TShared. If nothing refers to it any more, it is worth a look whether it should go, but that is separate from this change.

One thing to keep in mind: these are generated-style wrappers. If a template or interface file produces them, the same correction probably belongs there too, or a later regeneration would bring the wrong argument back. I still need to check whether such a source exists in the project.

A test should pin down that every method reaches the same native object. Construct an array with known low and high bounds, then assert that Lower, Upper and Length agree with them. Init with a box, then compare Value at a few indices against it. SetValue at one index and confirm Value returns the new contents while the neighbours are unchanged. Mutate through ChangeValue and confirm a later Value sees the edit. Take Array1 and check its bounds match the handle array. Call DynamicType and confirm it returns a usable descriptor. The same checks are worth repeating for the sphere, box and 2D-point arrays.